In the universal band form for cross-section plotting, the standard surface selection dropdown opens empty. A user cannot choose the existing ground, the design, or one of the job's surfaces for a preset band. Without that choice, standard Existing and Design Surface bands cannot be set up and plotted.

In frmXsectPlotUniversalBand's setup, the flag options combo gets filled through surfaceCodedPlotFlagOptions.fillcombo. Right after that, excludelist, getcontrolsTop and the clsFormOff2 saved-settings load run. Nothing ever puts items into cboStandardSelection. So the surface choice for a standard band has no entries, and any saved value probably cannot match an item. I want to fill the combo before the saved settings load so that a stored choice can be restored. It should get two pseudo entries, "[Existing]" and "[Design]", followed by the job's surfaces from zdat.mysurface.returnSurfaceListCheckOut. I keep this inline with the other combo setup and do not build a separate options class, because it is just a plain list.

One edge case is a job with no surfaces. Then the list holds only the two bracketed entries. A test should drive the cross-section plot command end to end. It should add the Existing Surface and Design Surface bands, confirm the form's OK completes, and check that headings like "Existing" are drawn along with the ground and design lines at each station.